The SQL runtime does not build. The statement dispatcher and the ADO.NET helpers refer to statement codes, connection and system kinds, access modes and connection scopes by names the shared SQL declarations do not define. The declarations file also imports a different SqlClient namespace than the rest of the SQL runtime now uses. I want the dispatcher's names to resolve to the existing statement codes and option values, and one SqlClient namespace used throughout. Behaviour must not change: each name has to carry exactly the value the dispatcher already means by it.

Today SqlStatement, SqlCommonInfo and SqlCnn expose their codes only through SqlConst and their own short constants. SqlStatement has the ZC-prefixed codes, and SqlCommonInfo has ZCDEFAUL, ZCALL, ZCSQLSTT and so on. The dispatcher in SQLControl uses other names, such as SqlStatement.CNNCT and SqlStatement.FETCH in its switch and SqlCnn.SCOPE_TYPE_APPLICATION in its scope check, so those references fail to compile. The file also imports Microsoft.Data.SqlClient, while the dispatcher's file is moving to System.Data.SqlClient. The runtime should use a single SqlClient namespace, so I switch this import as well.

I could rewrite every call site to use SqlConst directly. I would rather add aliases next to the types the callers already name. That keeps the dispatcher readable and keeps one source of truth for each value. The aliases must be const, not static readonly, because they serve as switch case labels and are compared with ==. That means SqlConst.ZCCONNEC and the others, SqlConst.ZC_ACCESS_ADONET and ZC_ACCESS_ODBC, and SqlAppDomainInfo.ZCSCPPRO and ZCSCPTRD must themselves be compile-time constants of a type that converts to uint, int or string. I still need to check that. SqlStatement gets CNNCT, STCNCT, DSCNCT, PREPR, EXECT, CALL, OPEN, CLOSE, FETCH, CLSBNK and RLBBNK. SqlCommonInfo gets the connection-group and system-group names. SqlCnn gets the two access modes and the two scope types.

Some mappings need care. CLSBNK maps to ZCCOMMIT and RLBBNK to ZCROLLBA, but the names themselves are unclear. SQL_CURRENT_SERVER maps to ZCSQLCOD and SQL_SYSTEM_TRIE to ZCSQLERD, and those names do not describe their kinds well. I keep the names the callers expect and pick values by the meaning the dispatcher gives them. I also have to watch for collisions. In the dispatcher, the same switch mixes SqlStatement.FETCH with SqlConst.ZCFETCHPR, ZCFETCHFT, ZCFETCHLT, ZCUPDATE and ZCDELETE. Duplicate values would be a compile error. A wrong but distinct alias would compile and silently misroute a statement.

Beyond this file, the dispatcher's lock calls move to StaticLock.SLKLOCK and SLKUNLOCK with its own SYNC_SQL_CONTROL index. The new SQLCommon helper class also aliases SqlConst. Other references to Microsoft.Data.SqlClient, and the project's package reference, probably need a look. Tests should assert that each alias equals its SqlConst counterpart. They should also check that CONNECT, SET CONNECTION, DISCONNECT, FETCH and the positioned UPDATE and DELETE reach the same handlers as before. Finally, they should check that the APPLICATION scope comparison still matches what SqlAppDomainInfo stores in asCnnScope.